When a virtual zone is saved, the values it is stored with for its active and passive states need to be pinned down: active should be "00" and passive "01". If these are wrong or missing, the zone probably reports the wrong state on the panel.

The test saves a virtual zone named "Door" and checks that its name box is tagged "0". It then finds the zone's id by its PropertyType of 7000. After that it saves a second zone, "Hall", inserts two child devices (50 and 51) and writes them into the zone's Childs attribute. Nothing in the test checks the ActiveValue1 and PassiveValue1 attributes stored for the zone. A wrong pair could therefore go unnoticed. The save path that writes these attributes still needs a look, to confirm it stores "00" for active and "01" for passive and does not leave them empty or swapped.

I put the check right after the zone id is read, before "Hall" is saved and the children are attached. That way it covers exactly what the first save wrote. I read both values with getDeviceAttribute and compare them as one pair. A swap then fails as clearly as a missing value. A short comment states the rule, so the intended meaning of the two values is on record.